When the selected device changes quickly, the associated view models can end up showing data for an earlier device. A slower, outdated run of the loading logic finishes last and overwrites the list. The list should always reflect the most recently requested device.

Process is an async void method. It awaits work before it clears AssociatedViewModels and refills it with the sorted viewModels. When Device changes while an earlier call is still awaiting, both calls run to completion, and whichever finishes last writes the list. That call can be the stale one, so the list shows associations for the wrong device. The early return for a null Device only clears the list. It does nothing to stop an in-flight earlier run from filling the list again afterwards.

I want to give each call a version number by incrementing a counter on entry. That counter bump also has to happen before the null-Device return, so that an in-flight earlier run sees a newer version and does not repopulate a list that was just cleared. Right before the Clear/AddRange I check the version and bail out if a newer run has started. I prefer this to cancellation tokens because the awaited calls may not accept one, and the check costs nothing. Since everything probably continues on the UI thread, a plain int with no locking should be enough. The early return skips whatever comes after the list update in the method, probably including resetting IsBusy, so that still needs a look. A test should start two runs, make the first finish last, and assert that the list holds the second device's data.